The login view model holds the result of ApiService.Login in a variable named `settings`, yet it is the login response. The name misleads anyone reading the failure path. The variable should be named for what it actually holds, and login behaviour should not change.

In the login command, the BaseResponse returned by ApiService.Login goes into a local called `settings`. It is used only on the failure path, where `settings?.Error?.Message` replaces the generic Strings.LoginRequestFail text when it is non-empty. Success is judged by the stored token, not by this object. The name suggests a settings payload, which hides that this is the server's reply to the login call. I want to rename it to `response`. That matches the neighbouring service methods, which I am also moving from `packageCustom` to `response`, alongside similar renames elsewhere.

This is a pure rename. The null-conditional checks stay the same, so a null response or a null Error still falls back to the generic message, and the alert is raised in the same way. No signatures change, and no callers are affected because the variable is local. No new test is needed. Existing login failure tests should still show that a server message wins over the generic text, and that a null response shows LoginRequestFail.